Three problems show up in this level controller, and the same ones in the sibling level scripts. The aim line is supposed to fade out toward its far end, but it draws at full strength along its whole length. When lives change on shots in quick succession, the floating lives text and the "+N"/"-N" change text behave erratically. And if the last ball is potted on the same shot that uses up the final life, the game both advances and restarts. The wanted outcome: a fading aim line, one clean text animation per change, and running out of lives always restarting the level.

The line colours are built with 0..255 values, but Color takes 0..1 channels, so anything above 1 clamps to full. That means `lineCol2`, with alpha 1, is just as opaque as `lineCol1`, and `line.SetColors(lineCol1, lineCol2)` draws a solid line. The intended end colour is transparent blue, so its alpha has to be 0. I am keeping the 255s in the other components, since they clamp to the same result and `lineCol1` and `lineCol3` already behave as intended.

For the text, each lives change starts `InvokeRepeating("HideTextLives", ...)` and one of the two change-text repeaters, without stopping earlier ones. If a new change arrives before the last fade finishes, a second repeater runs on the same `ta`/`ta2` state. The fade then speeds up, and probably leaves a repeater running. Both the minus and plus repeaters drive the same `lt2`, so before starting either one I cancel both, and I cancel `HideTextLives` before restarting it. Restarting cleanly is simpler than trying to detect an in-flight fade and reset its counter.

For the level switch, `Update` calls `Application.LoadLevel(loadedLevel + 1)` when `ballsIn == ballsTotal`, and then the reload when `lives < 1`. Both can run on the same frame, so which one happens depends on how the two loads resolve rather than on a rule. I want losing to take precedence, so the win condition also requires `lives >= 1`. At exactly one life left the win still counts. I considered reordering the two checks instead, but a guard states the intent without relying on load ordering.

The other controllers share these patterns and get the same treatment. Some of them schedule `NewLev`/`Rest` through Invoke instead of loading directly, and stale comments there that describe both firing need rewording. The remaining scripts probably need a check for the same code. A test should pin down three things: the line's end colour has alpha 0; two lives changes in a row leave a single active repeater per text; and potting the final ball on the last life reloads the current level.